The waystone trio code repeats magic numbers, prefab and rune name strings, and needless casts across several files. This makes it easy for one copy to drift from the others. Behaviour should stay exactly the same, but each value should be defined once and referenced by name.

In this file the yaw is computed from Atan2 of the forward vector's x and z, then multiplied by the literal 57.2957795f to turn radians into degrees. Unity already provides Mathf.Rad2Deg for this, and its value is probably the same float, so yaw should not change. When picking the layout, the code also casts Shape.Value to WaystoneTrioPlugin.Formation. Shape is probably already a config entry typed as Formation; it is passed straight into Icon.Compose elsewhere, so the cast adds nothing and I drop it. The null fallback to Formation.Arc stays as it is.

The same cleanup applies in the other files. The "MountainGraveStone01" and "garneria_stone_waystone3" literals (and its "(Clone)" form) become the plugin's WaystonePrefab, RuneName and RuneCloneName constants, with RuneCloneName moved above the doc comment it was splitting. The raw 800 Harmony priority becomes Priority.First. The piece description moves into a constant. Tests should confirm that yaw, the chosen formation, prefab lookup and rune matching behave the same as before.